The clinical-files test in the files panel only checks that the two PDF renderings, oru.hl7.pdf and rxhres.txt.pdf, are written into the clinical download directory. It never checks that each one is actually handed to the desktop to be opened. So a regression where the panel writes the PDFs but never shows them to the user would go unnoticed. The test should also confirm that exactly those two documents are opened.

Right now the test runs the panel through WithPanel, collects the provider and payer rows and the captions it shows, and then only asserts that the two .pdf files exist. Opening a document goes through xdg-open, and this test doesn't intercept that. Other tests (the monitor log view and the institutional claim print test) each build their own fake xdg-open on PATH and wait on a file. That is now pulled into a shared helper on the desktop fixture, `_desktop.Opened(expected, action)`. It puts a script first on PATH that appends each argument to a file, then waits until `expected` lines appear or the 50 tries of 100 ms run out. Because the script appends, it can record two openings in this test, where the older single-line version could not. So I'll wrap the existing WithPanel call in `Opened(2, …)` and assign `shown` from inside the lambda.

The two documents can be opened in either order, so I sort the opened list before comparing it to the two expected full paths under the clinical directory. I keep the existence check, now done on the opened paths. The test should pin down exactly two openings, naming the two PDFs and nothing else. The existing checks still stand: the "Metadata" count, the XML contents and the viewed flag. If a third, unexpected opening arrives after the helper stops waiting, it could slip by, but requiring an exact match on what was recorded is enough for now.